The Create User List page identifies itself with the generic Security group: its screen title, its edit-permission check and the audit entry for saving a user favourite all use the group-level Security identifier rather than one for this screen. The title therefore cannot tell this page apart from other Security pages, edit rights cannot be granted for this screen alone, and audit records do not show which screen did the work. Each of these should point to this specific screen.

The constructor calls SetScreenTitle with BaseframeworkScreenId.Security. GetPermission sets AllowEdit from TaskId.Security with PermissionType.Update, while AllowCreate and AllowDelete already check TaskId.CreateUser. The favourite-save handler passes (int)TaskId.Security to AuditHelper.CreateAuditActivityLog. Because all three use the group-level id, the title lookup, the edit-permission check and the audit row all resolve to "Security" as a whole. The same pattern is being fixed on the Create Role, Change Password, User Log and Vehicle Master pages, each moving to a per-screen identifier nested under its group. So here I use BaseframeworkScreenId.Security.CreateUserList for the title and TaskId.Security.CreateUserList for the edit check and the audit call. I change only these three call sites and leave the other arguments as they are. I am not touching AllowCreate and AllowDelete, which stay on TaskId.CreateUser. Whether they belong on the new per-screen task id still needs a look.

The nested identifiers have to exist in the shared BE definitions, and SetScreenTitle, IsTaskPermissionAllowed and the int cast in the audit call must all accept them. The lookup data probably also needs matching screen and task rows, or the title and permission will resolve to nothing. A test should check three things: the page title comes from the Create User List screen, AllowEdit follows Update permission on that task and not on the Security group, and the favourite-save audit entry records the Create User List task id.